The project import mode enum only offers NewGroup, NoImport, ReplaceItems and similar values. The new conflict-resolution choices ("import into a new group", "cancel", "replace and import") have no matching modes. The import mode picked for conflicting devices needs to be expressible and handled like the existing modes.

Today the ProjectImportMode enum ends at ReplaceItems. The switch that resolves conflicting devices maps NewGroup, NoImport and ReplaceItems to their handlers. Anything else falls to the default branch, which the comment says is reached only for values outside those three modes. The new import configurator offers conflict choices: import into a new group, import with replace, and no import. The result calculator probably has to hand back a mode for each of these. So I want names that read like those choices, and each one should act exactly like an existing mode.

I could map the choices straight onto the old values. I'm adding ImportIntoNewGroup, Cancelled and ReplaceAndImport instead, each with a doc comment naming the mode it mirrors. I append them after ReplaceItems so the existing numeric values stay where they are. In the same switch, each new value becomes a fall-through case beside its counterpart, and the default-branch comment is worth another look. Tests should check that each new value gets the same result as NewGroup, NoImport and ReplaceItems respectively.